The reported refresh count per VS for the ICND2163S Pro is wrong when the raw count is large. In two-row mode the reported value should be half of the count after it is capped at 256. In the other mode, counts above 256 wrap around instead of staying at the top value.

In the two-row branch (bit 6 of the register set), `value` is halved from whatever it already held, and only afterwards is `_refNumPerVs` capped at 256. So the result does not come from the capped refresh count. I want to cap `_refNumPerVs` first and then set `value` to half of it, keeping the existing cap at 256. That makes the two-row result depend only on the count. I don't keep halving the earlier `value`, because that is where the mismatch comes from.

In the other branch, when bit 1 of `ChipRegisterGroups[25].Red` is set, `(byte)(_refNumPerVs - 1)` wraps for counts above 256. A large count can then drop to a small number before the 128 cap, and `value` gets that wrapped number. I'll hold counts above 256 at 255 and keep the decrement-and-cast for everything else. Exactly 256 still becomes 255 through the cast. Tests should cover two-row mode with a count above 256 (value expected to be 128), a count of 300 with the bit-1 flag set (value 255, `_refNumPerVs` 128), and small counts, which should behave as before.